Disabling the Lotus Notes add-in corrupts notes.ini when it has more than one AddinMenus line. Any AddinMenus line that does not list our add-in is silently deleted, so other vendors' Notes menu add-ins vanish. Disabling should remove only our entry and keep every other line.

When disabling, the rewrite loop goes through notes.ini line by line. Lines that fail the outer test are copied through by the outer else. Lines that pass it go to an inner check for our add-in path. If that check matches, the code writes the modified line when there is one and sets found. If it does not match, the inner branch has no else, so the line is never written and is lost. A second AddinMenus line, such as one naming only c:\second.dll, disappears from the file.

The fix is small: add an inner else that writes the original line unchanged, the same way the outer else does. The other handling stays as it is. The test should write two AddinMenus lines, with our path in lowercase on the first one only. It should then check that Disable returns true, that the first line becomes "AddinMenus=c:\other\menu.dll", and that the second line is kept exactly.